This custom-drawn control has three problems. After it redraws into its off-screen buffer, the screen still shows the old picture until something else repaints it. It leaks a text brush on each update. It throws when resized to zero width or height. The buffer should appear on screen straight away and leak nothing, at any size.

The drawing routine renders into bmpBuf through a Graphics object and then disposes that Graphics. It never asks the control to repaint, so the new content reaches the screen only when Windows happens to invalidate the window. I'll call Invalidate at the end of that routine so the buffer shows right away. Drawing the bitmap straight onto the control's Graphics would also work, but it would skip the normal paint path. The text block creates brushFore and never disposes it, so a GDI handle leaks on every redraw. I'll dispose it once the lines are drawn.

The resize handler builds a new Bitmap from Width and Height. Bitmap throws when either of these is 0, and a docked or minimised control can reach 0. Clamping both to a minimum of 1 keeps a valid buffer. A test should resize the control to zero and check that it does not throw, and it should check that a redraw leads to a repaint.